When event registrations are saved, including those synchronized from the authorities, the stored event type is the authorities' raw code (such as 110111) or is missing entirely, not the system's own event type. Stored events should carry the system's event type, with no type for events the system never sends, so they match and display correctly.

Today the event-sending path writes Convert.ToInt32 of the tpEvento text straight into the tpevento column. That stores 110111 where the rest of the system expects a TipoEventoDocumentoEletronico value. The NFe synchronization insert leaves the type out altogether, along with situation and UF. There is already CodigoEvento, which maps our enum to the authorities' code. So I want the reverse next to it, as a static on DocumentoEletronicoEventoRegistrado that takes the code string. It returns CancelamentoDocumentoICMS when the code matches and null otherwise. I prefer a nullable int to throwing or casting blindly, because synchronization can bring in events we never send, such as corrections. Those should be stored with no type rather than a wrong one.

Both callers need to switch to it. The sync insert also gains documentoeletronicoevento, situacaoevento and ufemissordocumento. The UF comes from the first two digits of the chave, looked up via the estado table. A test should check that "110111" maps to the cancellation value and that another code or an empty string gives null.